When the application shuts down while a reply form still has text in it, the user is asked about discarding the text and confirms, but is then asked a second time while the form closes. Confirming once should close the form. Normal closes must still ask, and a close after Send must still not ask.

OnClosing calls CheckClosing whenever DialogResult is not OK, so it skips the prompt only after Send. The handler that reacts to a shutdown event probably asks first, judging by the doc comment and the check on e.Cancel. If the close is not cancelled, it sets DialogResult to Cancel and calls Close(). That Close() runs OnClosing again. DialogResult is Cancel, not OK, so CheckClosing runs again, and that is the second prompt. Setting DialogResult to OK to skip the prompt would be wrong, because OK means the reply was posted, and callers may rely on that.

I'll add a private _closeConfirmed field. The shutdown path sets it just before calling Close(), and OnClosing skips CheckClosing when it is set. Because it is only set once the user has agreed, a cancelled shutdown leaves it false. A later manual close then still asks. The handlers still come off only once the close goes ahead, and the doc comment on OnClosing needs to describe the new condition.

A test should check three things: a shutdown with text in the form asks once and closes; a cancelled shutdown keeps the form open; and a later ordinary close of that form still asks.